The generated IEC61850 performance test program lets data objects overwrite each other. Every test-array element gets its members named only after the attribute, such as stVal, q or t. So Ind1 and IntIn1 of one GGIO, or Ind1 of GGIO1 and GGIO2, all assign the same atyTestArray[1].stVal. The struct can also end up with two stVal members of different types. I want each attribute of each data object in each logical node to have its own member in the test array. That way every generated assignment targets a distinct place and the exported program stays valid.

Today the loop over a data object's attributes builds the struct layout in DUTList and the assignments in ListOfCode using only CDataAttribute.sName. The element index is cDataObject.nInstanz, so all data objects with the same instance number share one element. Inside that element, stVal, q and t are plain attribute names. Ind1 and IntIn1 of GGIO1, and Ind1 of GGIO2, therefore write the same target. The duplicate check in DUTList compares name and type together. A BOOLEAN-like stVal from Ind and an INT32 stVal from IntIn would both be added under the name stVal, which probably cannot compile as a struct.

The index meaning is fine as it is: the array element stands for the instance number. What is missing is the logical node and data object in the member name. I'll build a prefix once per data object from cLogicalNode.sPraefix, sName and nInstanz, followed by cDataObject.sName (without its instance) and underscores. I'll use it in the DUTList lookup, in the new CDUTEntry and in all three ListOfCode forms. Those forms are the plain assignment and the Timestamp's .dtDT and .dwQuality lines. Ind1 then lands in GGIO1_Ind_stVal of element 1, and IntIn1 in GGIO1_IntIn_stVal of the same element. I could renumber elements with a running counter or add a second array dimension instead. Both would change what the index means and how the array is declared elsewhere, so a name prefix is the smaller step. The right-hand side, sName built from sFullName, stays as it is because it addresses the real function block path.

With the prefix, name-and-type deduplication works as intended. Ind1 and Ind2 of GGIO1 share members, GGIO1_Ind_stVal and so on, and differ only in element index. A repeated attribute still produces code without a second member. Member names get longer. Any identifier length limit on the PLC side probably needs a look, as does any other place that assumes bare attribute names in the DUT.

The test should set up a logical device with two GGIOs, each holding two Ind and two IntIn objects. It should then collect the left-hand targets of all atyTestArray lines and assert that none repeat; with that setup the test expects 32 distinct targets. It should also check that an stVal member is declared with the INT32 type, so the IntIn member isn't swallowed by the Ind one.